The discount master report chooses its query from sub-report type names that do not say what each report lists. "Discount_PartyGroup" actually lists party categories by product, and "Discount_PartyGroup_Party" lists parties by product category. The category-only report reuses a generic "PartyCategoryMaster" name. Neighbouring tax master and tax register reports have the same problem, some of them comparing raw numbers instead. Each discount report type should be named for the scope it reports: party, product, party category, product category, or a pairing of these. The goal is that report windows, tests and future edits pick the right query without guesswork.

Right now the discount master query builder branches on `_subReportType` through seven arms, one per scope a discount rule can have. The first arm, `Discount_Party`, selects party by product. `Discount_Party_Only` selects party alone and requires `MDM.iItemCode IS NULL`. `Discount_PartyGroup` puts the party category in Group1 and the product in Group2. `Discount_PartyGroup_Party` puts the party contact name in Group1 and the product category in Group2. `PartyCategoryMaster` is the party-category-only list, and `Discount_Product` and `Discount_ProductGroup` are the product and product-category lists. Each arm adds its own IS NULL filters so that a rule shows up only under the grouping that matches its exact scope.

The SQL is not wrong. The trouble is that the names do not describe the rows. "PartyGroup_Party" suggests a party category paired with a party, but that arm returns party by product category. "Discount_PartyGroup" hides the fact that products are involved at all. `PartyCategoryMaster` carries no hint that it belongs to discounts, and the tax side has parallel reports. Anyone wiring a menu entry or a test to one of these reports has to read the SELECT to learn what it does.

I'll give each discount member a name built the same way: the scope words in Group1/Group2 order, then `DiscountMaster`. That yields `PartyProductDiscountMaster`, `PartyDiscountMaster`, `PartyCategoryProductDiscountMaster`, `PartyProductCategoryDiscountMaster`, `PartyCategoryDiscountMaster`, `ProductDiscountMaster` and `ProductCategoryDiscountMaster`. Tax master arms will follow a similar pattern (`PartyTaxMaster`, `ProductTaxMaster`, `PartyCategoryTaxMaster`). The tax master builder currently compares `(int)_subReportType` against 150, 151, 152, 153, 137 and 155, so it moves to named members as well. The tax register selection service drops names such as `TaxRegister`, `TaxRegisterDocNo` and the `TaxProductWise…` pairs for `PurchaseTaxRegister…` names. A gentler option would be to leave the old names and only add comments in each arm. That would not help callers, who only ever see the enum member, so I'm renaming instead.

The query text itself must not change. Every SELECT, join and IS NULL filter stays as it is, and only the comparison in each `if`/`else if` changes. The risky part is the enum's underlying integers. The tax master builder relied on literal values like 137 and 150, which means report types are probably stored or passed around as numbers somewhere, for example in menu definitions or saved report settings. Whether each renamed member keeps its old value, and whether anything persists these numbers, still needs a look, or an existing menu entry could open the wrong arm silently. I also have to confirm that no two discount arms end up comparing against the same member. If they did, the second arm would become unreachable without any error.

Other places need the same update: every caller that constructs these report classes with the old names. That means the report windows and menu handlers, the selection services that choose the GUI definition for a sub-report, and any switch statements over `eReportType`. The compiler will point out leftover references to removed names. It will not catch callers that pass raw integers, so I need to search for those separately.

Tests should run each discount sub-report type through the builder and check what comes back. Each query should have the intended Group1/Group2 columns, such as party contact name against product category for `PartyProductCategoryDiscountMaster`. Each should also have that arm's scope filters, such as `MDM.iPartyLedgerID IS NULL AND MDM.iItemCode IS NULL`. The tax master types need matching checks so that each named member still lands in the arm its number used to reach.